The volume-calibration selection presenter no longer builds. It still refers to calibration types (Electrode, AqueousVolume, NonAqueousVolume, MixedVolume) and solution types (Aqueous, NonAqueous, MixedSolvent) that are no longer in the shared enumerations. It also passes the external command's parameter to the application lookup without the type the lookup expects. The other calibration screens now work from a single set of types (EndPoint, Sample, Titrant1, Titrant2). This presenter needs to use the same values so the screens after it pick the right titrant and title. Navigation should stay as it is.

Today the presenter maps the user's choice to a calibration type and then pushes a navigation profile. Choosing Electrode or Titrant sets VolumeCalibrationType.Electrode. Choosing Volume switches on the matched application's VolumeCalibration.SolutionType and uses Aqueous, NonAqueous and MixedSolvent to set the matching volume types. Those enum members are gone. The sibling presenters have already moved to EndPoint, Sample, Titrant1 and Titrant2 for the calibration type, and to Sample, Standard1 and Standard2 for the solution type. So this file is simply out of step with them.

I keep every navigation profile exactly as it is and only change which values are assigned. Electrode and Titrant both become EndPoint, mirroring how they currently share one value. In the volume branch, Sample maps to Sample, Standard1 to Titrant1 and Standard2 to Titrant2. I chose this mapping because the run view and the titrant-info screen read these values. For Sample or Titrant1 they show Titrants[0], and for Titrant2 they show Titrants[1]. The Standard2/Titrant2 path then points at the second titrant, as the other application-selection presenter already does. I could have introduced an extra value per screen instead, but that would fork the shared set again.

The ApplicationId external command passes command.Parameter to GetApplicationByName. It probably fails to compile because the parameter is no longer typed as a string, so I cast it to string. A non-string parameter would then throw, and whatever sends that command still needs a look. EndPoint is not matched by the run view's titrant switch, so that screen's titrant line on this path needs checking. Tests should pin down the following: each choice sets the expected calibration type and pushes the unchanged profile, and an ApplicationId command with a name string resolves the application and triggers selection.